The rule editor view builds its form in code, and its text boxes set their hint text through a `PlaceholderText` property that the `TextBox` in the UI library version the project uses probably does not have. As a result the view does not compile, or at least no hint text shows. This affects the queue, spool name, user, user data, form type, simulation email, ignored pages, fallback recipient, template and detail-line filter fields. The same hints should appear in grey inside the empty boxes, with the same text, so that users still see what each field accepts.

The view builds its form entirely in code. For each condition, division, recipient and output field it creates a `TextBox`, binds `TextBox.TextProperty` to a path such as `Edicion.Condiciones.Cola` or `Division.IgnorarPaginasQueContengan`, and then assigns a hint string through `PlaceholderText`. The hints carry meaning for users: "Cualquiera" tells them an empty field matches anything, "Cualquiera · admite EST*" tells them wildcards work, "(dejar pendiente)" explains what happens with no fallback address, and the regex sample shows the expected shape of the detail-line filter.

The trouble is the property name. Other code in the file uses `Binding`, `Classes`, `Thickness` and `StackPanel.Children`, which looks like Avalonia. In the Avalonia line the project probably targets, `TextBox` exposes its hint through `Watermark`, and `PlaceholderText` is not a member of it. That name probably comes from another XAML stack or from a later API. So every one of these assignments either fails to compile or, at best, does nothing. I want the hints back without changing their wording.

The fix is to set `Watermark` instead, with the same string literals. I considered binding the hint through a property identifier or a style setter, but the surrounding code already sets plain CLR properties directly after construction, so a direct assignment fits the pattern. I also considered a small helper that creates a bound text box with a hint, since the create-bind-hint-add sequence repeats many times. That would be a larger refactor than the bug calls for, so I keep each field as it is and change only the property.

The regex sample needs care. The C# literal is written with doubled backslashes so the user sees `^\d{2}/\d{2}/\d{4}`. The comment above it explains exactly that, and it must stay correct. I keep the literal character for character, and I keep the verbatim-free escaping, because changing to a verbatim string would be an unrelated edit. The hint with the middle dot in "Cualquiera · admite EST*" stays as it is, since `Watermark` is a plain string and the encoding does not change. Hints only show while the box is empty, so fields that already hold bound values will not show them, and that is expected.

Other views probably use the same wrong property. I search the project for `PlaceholderText`, in code and in any XAML, and fix every hit the same way, so the build is consistent. I also check whether a style in the app's resources targets the watermark presenter, because its look, the grey colour and the font, comes from the theme. The `mono` class on some of these boxes may or may not reach the watermark, and that needs a look too.

To test it, I want the project to build first. Beyond that, a headless UI test, if the project has the setup for one, can build the view and read `Watermark` on the named fields. For example, the queue box should read "Cualquiera", the fallback box "(dejar pendiente)", and the filter box should read the exact regex sample with single backslashes. A quick manual check in the rule editor confirms the grey hints appear in empty boxes and disappear once the user types.